Units can only lock onto other units as enemies. The mineable objects don't offer what the enemy-tracking code needs: they can't say where they stand, can't announce their death, and can't keep track of who is working on them. Mining targets should behave like any other target, so clones can pick one, react when it changes location or dies, and let go of it cleanly.

Right now the mining target holds its health and position holder and exposes only Health and PositionHolder. CloneEnemyData is being reworked to talk to ITargetData directly. It reads IsDead and TeleportDestinationType, subscribes to OnDie and OnTeleportDestinationTypeChanged, calls TryAddEntity and RemoveEntity, and calls RaiseDie on a dead enemy. Those members are moving onto ITargetData, which now also extends IGetTeleportDestinationType, so this mining class has to provide them all. I'll mirror what UnitData does. IsDead comes from _health.IsDie. The attackers live in a HashSet, so adding one twice returns false, and TryAddEntity refuses outright once the object is dead. The TeleportDestinationType setter stores the value and always fires the change event, even if the value is unchanged, because the owner decides where the object stands. RaiseDie here only fires OnDie. Unlike UnitData, it does no kill/death bookkeeping, since a mine isn't a clone side.

Two things still need a look. I haven't confirmed what calls RaiseDie when the health runs out. I also need to check for callers that invoked UnitData's OnDie or OnGetDamage as plain fields, because those become events. Tests should pin down these points: a dead object rejects attackers, a duplicate attacker is rejected, setting the type raises the event with the new value, and RaiseDie passes its source along to OnDie.